The diagnostic trigger type names Daily and Weekly read as "once a day" and "once a week". The daily mode actually sends several diagnostics per day, spaced according to TimesPrDay. The names should make it clear that they describe a frequency within a day or a week, so configuration and code are not misread.

In this scheduler, the TriggerType.Daily branch divides 1440 by diagnosticConfig.TimesPrDay to get a push interval. It then picks the slot, starting from local midnight expressed in UTC, that determines uduLastRun. So "Daily" really means "N times within a day". The code comment even says "One diagnostic is sent per day", which works against the interval logic. The Weekly branch steps back to that week's Monday at local midnight. I'm renaming the enum members to PerDay and PerWeek so they state the period the schedule is computed over. That is clearer than adding comments around the old names.

This change probably touches more than this file. The TriggerType enum definition and every other reference to it have to be renamed too. I also need to check whether the value is serialized by name in stored config or API payloads. If it is, renaming would break existing data unless the old names are mapped. Numeric values should stay the same. Tests should confirm that PerDay still yields the same slot boundaries, for example with TimesPrDay = 8 giving a 180-minute step, and that PerWeek still lands on Monday.